Missile effects pick their facing from the owner's team by comparing against TeamType.Attacker. The team enum is now unified around Black, which makes that comparison wrong. Missiles should face forward for the Black team and backward otherwise, as the other action followers do. Callers should also be able to fire a missile without saying whether it is strong.

When a missile launches, the code sets _moveObj's localRotation to face Vector3.forward if _ownerActor.Team equals TeamType.Attacker, and Vector3.back otherwise. It dereferences _ownerActor without the null check used just above it, so this path assumes the owner has an Actor. The other action code is moving its team checks, which use Team1, Ally and Our, over to TeamType.Black for forward facing. The missile should follow the same rule so that every team's effects point the same way. I am only changing the enum value being compared. The forward/back choice stays the same, and I leave the missing null check alone because that is outside this task.

Both Go overloads, the one taking a target position and the one taking a transform and endFrame, get isStrong defaulting to false. Most callers probably fire normal missiles, so they can now leave the flag out. A test should check that a Black-team owner's missile faces forward and any other team's faces back. It should also check that calling Go without isStrong behaves the same as passing false. I still need to confirm that no other code in the project refers to TeamType.Attacker.